Pressing the options key while the player is walking refuses to open the option panel, yet the realm information overlay still disappears. A refused open should leave the realm information visible. It should only hide when the options menu actually opens.

In the method that opens the options, the code sets PlayerMainMenuButton.instance.RealmInformation.alpha to 0 before it checks whether the CheckNotMoving ability on OpsivePlayerConditionReader.instance.ThisPlayerController is active. When that ability is inactive, meaning the player is moving, the method returns early and the panel never opens. By then the realm information has already been hidden. The order is the cause. I'll move the alpha reset below the not-moving guard so it runs only on the path that goes on to ForceCloseThisMenu and the blur. Adding an alpha restore on the early-return branch would also work, but it would mean guessing the earlier alpha value. Moving the line avoids that.

The null check on PlayerMainMenuButton.instance stays as it is. ForceCloseThisMenu right after it still dereferences instance with no check. I'm not changing that here.

A test should hold W, press O while walking, and then assert two things: the option panel stays inactive, and the Realm Information CanvasGroup alpha is still 1.